In the trial build, a single delete run can go well past the trial deletion limit, because the allowance is only checked once before the run starts and completed deletions are not counted. Runs should stop at the limit, counting only files that were actually deleted.

Right now `allowToDelete` compares `RegistryTool.totalFileDeleted` against `cGlobal.maxTrialDeleteLimit`, but `startDeleteFiles` only consults it before the loop. Its own comment admits a run can go past the limit. Inside the loop, the return value of `Recycle.DeleteFileOperation` is ignored and nothing adds to the deleted-file count. So the limit barely constrains a run.

I'll call `allowToDelete()` at the top of each iteration and break out before `deleteCount++`. That way, a file that is not processed is neither counted nor removed from `listImageFileInfo`. I'll increment the counter only when the delete returns `eFuncRetVal.SUCCESS`, so failed recycles don't use up the allowance. I'll also update the comment to match. The other delete loop needs the same per-file check and its own counter increment, returning `PARTIAL_SUCCESS` or `FAIL` depending on whether anything was deleted. A test should run more files than the remaining allowance and confirm the run stops at the limit. It should also confirm that failed deletions leave the count unchanged.